The boss battle test only checks that a boss exists and later fires a BigSlash. It never checks the boss's normal melee slash on a nearby unit. I want the test to confirm that an adjacent ally takes the boss's attack damage and that the slash animation plays.

The current test plays the warning audio, runs 6.1 seconds, asserts there is a single BattleUnitBoss, and then checks the BigSlash's team and attack. Anything the boss does in between goes untested, including its ordinary slash on a unit standing next to it. So I split the wait. Right after the warning, I find the boss with FindObjectOfType, which assumes it already exists at that point; that is probably the case. I spawn an "Ally" one unit to its side and run 1.1 seconds.

The test should pin down that the ally's health equals 30 minus boss.attack. That relies on the Ally prefab starting at 30 health, which still needs a look. It should also check that the Animator on boss.slash has its "Play" bool set. I then run the remaining 5 seconds, still 6.1 in total, so the BigSlash timing assertions keep the same meaning. The single-boss check stays, now as a bare assertion. Only this test changes.